Telnet negotiation breaks when a command is cut across two socket receives. For example, an IAC byte arrives at the end of one read and its verb and option arrive in the next. The client should still answer such a command correctly and should pass through only the plain text around it.

Right now the receive loop fills the whole buffer with one Receive call. It then scans the bytes, and on an IAC (255) it removes that byte and reads the request and option that follow at buffer[i]. If the read ended on the IAC or the verb, those bytes belong to the next receive. The code reads stale or missing data and probably leaks part of the command into the text. I'll read one receive at most buffer.Length - 2 bytes, so there is always room for two more. When an IAC is found and fewer than i + 3 bytes are in hand, I'll keep calling Receive into the tail of the same buffer until the command is complete or the socket returns 0. I could carry leftover bytes into the next loop pass instead, but filling in place keeps the existing in-array removal logic unchanged.

The test should send "a" followed by a lone IAC, pause, then send WONT ECHO and "b". It should check that the reply is IAC DONT 1 and that the text reads "okab", so the loop must now wait for four characters.